The Delete actions for Products, Suppliers and Categories accept a plain POST with no request verification token, while the other form posts, like Add, need one. A Delete post without the token should be rejected with 400 Bad Request and leave the row in place. A Delete post with a valid token should still remove the row.

Right now each Delete action carries only [HttpPost], so a bare PostAsync to "/Products/Delete/{id}" with a null body removes the row. The current Categories test relies on exactly that. I will add [ValidateAntiForgeryToken] to each Delete action. A global auto-validate filter would also cover these actions, but it would catch JSON posts such as ListInlineUpdate, which the tests send with PostAsJsonAsync and no token. So I am keeping the change per action. The grids and scripts that call Delete probably need to send the token with the request. I still need to check them, or deleting from the UI will start failing.

The tests should prove both paths. A bare post to Delete returns HttpStatusCode.BadRequest. For Categories, the row should still be there afterwards. Then PostForm loads a page that carries a token and posts to Delete. That page is ListCrudRedirect for Products and Categories, and ListInline for Suppliers. After that post the row must be gone. The Categories test should also still see "true" in the response body. In the Products test, the supplier's product list should end up empty. I am renaming the test methods to say that Delete needs the token.